When a login is rejected because the password is wrong, the user should see a clear message that begins "Incorrect username or password." instead of a raw server or SOAP fault. Today this failure is only checked as an internal error code, so there is no guarantee that the user-facing message is friendly.

Right now the test logs in with the wrong password, catches the SoapException and checks only that ServerError.FromSoap maps it to ServerErrorCode.ACCESS_DENIED. That confirms the classification but says nothing about what the user actually reads. The error formatting path is what users see, so the behaviour should be pinned there. I plan to pass the refused exception, together with the same wrong connection parameters, through ErrorMessageFormatter.FormatErrorMessage. The formatter gets a ThruServerUrlRegistry and the test's model. The formatter changes needed to produce the friendly text still need a look in the other files.

I am asserting StartsWith on "Incorrect username or password." rather than equality, because the formatter probably appends further detail, such as the server or a hint, and that text should stay free to change. The two boolean arguments I pass as true and false; what each flag controls still needs checking against the formatter. I recreate the connection parameters as a named variable so the formatter can see the same site and user. The test should pin down that an access-denied SOAP fault maps to this message prefix.